Many special-check rules work out the patient's age the same way. Each one scans the treatment records for the first entry matching the current statement's 5-character spec number and takes its start date and resident number. If no record matches, the age is computed from two empty strings, which gives a meaningless value that the rule then acts on. I want one consistent lookup for every rule, with a clear, recognisable result when the statement has no patient record.

Today every rule function keeps two scratch strings. Each time the spec sequence number changes, it loops over `s_Mynae` up to `nSujinCnt`, compares `cSpecSeqNo` on 5 characters, copies `cDiagFrDt` (8) and `cPatJuminNo` (13) from the first hit, and passes both to `tr_Expert_gc_get_age`. The same block appears in this file and in several others, with different variable names. On a miss, the strings keep the empty values they were reset to before the loop, so the age is computed from empty input. I also worry about copies that might one day forget that reset.

Instead of writing a shared "find record" helper that returns two strings, which would keep the empty-string miss, I'll add an overload of `tr_Expert_gc_get_age` that takes the `S_TASK`. It does the first-match lookup itself and returns -1 when nothing matches. Each call site then shrinks to one line, and the local date and resident-number variables go away, including `cTmpFrom` and `cTmpMyenum` here. The other rule files and the files I haven't touched yet need the same treatment.

The result lands in a `double` here (`cBirthDate`) and in an `int` elsewhere. I still need to check how each rule's age thresholds treat -1. For example, the pain-count rule treats under 6 as allowing nothing.

Tests should pin three things. A matching record gives the same age as the old two-argument call. A statement with no matching record yields -1. When several records share the spec number, the first one wins.